The threshold loop in HashLearn stores its colour channels in variables named `yeah` and `meh`. That makes it hard to see which channel each one drives. They should be renamed to say what they are, so the noise-to-colour mapping reads clearly, with no change to the output.

Inside the per-pixel loop, the noise value is mapped from -1..1 into 0..1 and compared against `threshhold`. Two locals are set to 0 when the value is above the threshold and to 1 otherwise. They then become the first two arguments of `new Color(..., ..., 1)`, so they are the red and green channels. The names `yeah` and `meh` give no hint of this. Anyone reading the comment about "blue, others white" has to work out that zeroing red and green leaves pure blue.

I'll rename them to `red` and `green`. I'll keep the structure as it is instead of folding both into one variable, because separate channel names keep the code readable if the two channels ever diverge. It is a purely local rename, so the index `zz * newTex.width + x`, the threshold comparison and the blue channel fixed at 1 all stay unchanged. The generated texture should be identical pixel for pixel, and that identity is what a check should confirm.